When user input arrives while no built-in method page is active, it still signals the method thread. That stray signal stays latched and ends the next built-in's wait immediately with that page's default Timeout result, so a page can disappear before the user ever sees it. Input that arrives with no page open should simply be ignored. A new page should only react to input meant for it, while a pending cancel should still carry over.

Right now `SetUserInputResult` parses the input only when `_currentMethodPage` is non-null, but it sets `_userInputArrivedEvent` either way. Both events are `AutoResetEvent`s, so a signal set while no wait is pending stays latched until the next `WaitAny` consumes it. Late or stray input therefore ends the next built-in's wait early with its default Timeout result. The fix is to set the event inside the null check, after `ParseUserInputResult`. That keeps the ordering where the result code and XML are ready before the method thread wakes. It also means a parse exception still leaves the event unset.

That alone leaves a race. Input can arrive for one page after its wait has already ended, or it can arrive twice, and the latched signal then leaks into the next page. So I'll also call `_userInputArrivedEvent.Reset()` in `SetCurrentMethodPage`, before the new page is assigned. Every page then starts with a clean input signal. `_cancelEvent` is deliberately left alone so a cancel issued between built-ins still takes effect. I'll update the constructor comment and the `SetUserInputResult` comment to describe this. Tests should check three things: input with no active page does not end a later wait early; input latched for a previous page does not end the next page's wait; and a cancel set between pages still ends the next wait. Whether `SetCurrentMethodPage` can also be called with null, for example when a page is cleared, probably needs a look, since the reset would happen then too.